The Analyst Edition main form no longer lines up with the shared library it calls. The "Refresh Excel Files" and Visio refresh actions use calls that no longer match what the library offers. The activation status menu option runs into a name that now means more than one thing. Both refresh actions and the activation status option should work again from the main form, as they did before.

In frmMain, the Excel refresh creates a GenerateFilesFromExcel object and calls GenerateFromExcel on MultiMapRoot(True). The Visio refresh calls gProcessObjects.RefreshVisioVSDFiles with only the root path. The activation handler builds an ActivationManager from trInterface.enumProducts.trAnalystEdition. The shared code has moved on. The directory-wide Excel generation is now GenerateFilesFromExcelInDirectory. RefreshVisioVSDFiles takes a second Boolean. A trInterface now exists under Common.DrillDown as well as Common.Activation, so the bare name is ambiguous.

I will make the smallest fix for each. I call the directory method with the same root. I pass True as the new RefreshVisioVSDFiles argument. I still need to confirm what that parameter means, probably whether to include subfolders or force the refresh, and that True matches the old behaviour. I qualify the enum as Common.Activation.trInterface rather than adding an import alias, since the alias would touch every other use in the file. The surrounding Try blocks, the progress messages and the DirectoryNotFoundException warning stay unchanged. Tests should pin down the following. The Excel refresh finds workbooks under the Multi-Map root. A missing root still raises the anticipated "cannot be accessed" message. The activation dialog still opens for trAnalystEdition.